The traffic spawner is hard to read. Several locals have throwaway names: `tmp` for a queued reservation, `asd` for a car-info record, `b` for a random car-type index, and `a` for the factor that shrinks both the spawn and despawn timers. Nearby prefab lookups also pass bare numbers, 2 for the normal car and 1 for the wrecked one. Anyone maintaining traffic has to decode this before changing it. The spawner and the prefab lookups should say what each value means, and their behaviour, including timing and which prefab is returned, must stay exactly the same.

In the spawner, the loop that reserves waypoints builds a `TsNavN.TSReservedPoints` named `tmp`. It sets its point to `stPos`, leaves `connector` null, and enqueues it on `nav.reservedPoints`. The car-list builder walks `StaticCarData.ArrayIndexAccessCars` backwards into a record called `asd` and keeps the ones with `UsedInDefaultTraffic`. The pool filler picks `b` with `UnityEngine.Random.Range(0, countTypeCars)` to index `Objs`. In the update path, `a` is `1.0F - sqrDist * invSqrDespawnDist`. The comment there says that if the transform moves RadiusDespawn or more in one frame, this factor is zero or negative, so both timers fire at once. None of these names tells a reader that.

I'm only renaming, to `reserved`, `carInfo`, `typeIndex` and `timerFactor`. I'm not restructuring the code. The logic works, and a rename lets the reviewer confirm the behaviour is identical. The one real trap is the timer factor. It is computed once and applied to `despawnTimer` and later to `spawnTimer`, with a whole despawn block in between. Both uses have to change, or the code won't compile. If a stale name in an outer scope happened to match, it could silently bind to the wrong value. I'll keep the RadiusDespawn comment next to the renamed variable, because it explains the zero-or-negative edge case.

In the static car data, `GetPrefabCar`, `GetPrefabWrecedCar`, `GetPrefabCarID` and `GetPrefabWreckedCar` all pass a literal second argument to `StaticDataObjects.Cars.GetPrefab`. I'll replace the literals with named values for the car and wrecked prefabs, and they must equal 2 and 1 respectively. The existing comment about one-based IDs and the wrecked variant passing 1 instead of 2 stays accurate. A test should pin that each lookup still returns the same prefab as before for a known ID. It should also cover the spawner: reservations are enqueued with a null connector, only default-traffic cars are listed, and a large single-frame move still triggers both timers.